Test method names in the Mac window tests use snake_case with underscores, for example Settings_saves_address_till_name_and_start_mode_and_refuses_a_foreign_address. This clashes with the usual C# PascalCase convention and probably trips naming analyzers. Rename them to PascalCase, in step with the other test classes, so the suite reads consistently and builds cleanly. Test behaviour stays the same.

WindowTests has four test methods whose names are written as underscore-separated sentences: the settings test, the printers-window rule test, the phone pairing test, and the async main-window identity test. The bridge and rendered print host test classes use the same style and are getting the same rename. C# method naming expects PascalCase, and an analyzer rule on underscores in member names would probably flag these. I could suppress that rule for test projects instead, but keeping one naming convention across the codebase is simpler than adding a carve-out.

The fix is a pure rename: join the words and capitalise each one, so Printers_window_refuses_a_rule_it_cannot_read becomes PrintersWindowRefusesARuleItCannotRead. The method bodies, the AvaloniaFact attributes, and async Task versus void all stay as they are. Single-letter words such as "a" become a lone capital, which reads oddly but is still correct. xunit finds tests by attribute, not by name, so nothing else should need changing. I should still check any CI filters or docs that name these tests, because those names will change in test reports.